The chart tools need to react to a single mouse click, and tool code wants clearer names for a click, a button press and a button release. The selection rectangle also needs a way to pick chart objects, dragged freely in both directions, besides its existing axis-bound modes.

The mouse event enum has Click, DoubleClick and MouseUpDown, where MouseUpDown covers both a press and a release. The tool host now subscribes to the surface's MouseClick and looks up tools with MouseEventType.Click. Tool code reads better with MouseClick, MouseDown and MouseUp, so I add these as aliases of the existing values rather than as new members. New values would make existing lookups stop matching. With aliases, MouseDown and MouseUp stay one kind, the way the host probably matches them today. Because aliases share values, a switch cannot list both names, and ToString returns only one name per value, so anything that prints or parses these names probably needs a look.

The rectangle mode enum has only All, OnlyX and OnlyY. I add Object for picking chart objects. Every tool or switch that reads this mode probably needs updating to handle it, and drawing it like All is likely the right start. A test should check that MouseClick equals Click and that MouseDown and MouseUp equal MouseUpDown. It should also check that a tool registered for a click fires on a mouse click.